The room bar in the visit labels its buttons with a number and a word that often says nothing. Several rooms show up as "N Sala" or "N El", so the pedestal, paintings, forest, plate, clothesline and montage rooms cannot be told apart by their button. The tests that move between rooms use those same vague labels. Each button should instead carry a word that names its room, such as "2 Pedestal", "4 Bosque" or "8 Montaje", so visitors and tests can find a room by its label. "1 Avenida" keeps its current name.

The room tests reach each room through EnLaSala, passing the button label as text. Today those labels are "2 Sala", "3 Sala", "4 El", "5 El", "6 El" and "8 Sala". The test for the navigation bar uses the same kind of string through Exposicion.Boton("4 El"). After the number, the word is usually an article or the generic "Sala", so two rooms with different content end up with almost the same label. Only the number tells them apart. The words are probably taken from the start of each room's title. Whatever the source, the label does not describe the room, and that is the problem to fix.

Once the buttons get descriptive names, every test that looks up a room by its label has to use the new text. Otherwise it will find no button, or the wrong one. I am matching each test to the room it already checks. The pedestal test asserts that the piece's parada has type "pedestal", so "2 Sala" becomes "2 Pedestal". The test with the frames and canvases becomes "3 Cuadros". The forest test, which finds the parada with type "bosque", becomes "4 Bosque". The plate-and-lectern test and the test about leaving the door both become "5 Plato". The two tests with the phone, the stickers and the Tendal become "6 Tendedero". The montage test, which asserts type "montaje" and number 8, becomes "8 Montaje". The number prefix stays the same in every label, and "1 Avenida" and "Sala siguiente" are unchanged in the bar test.

I could make the tests pick rooms by index, or by the parada's Datos.tipo, so that later renames would not break them. I am not doing that here. EnLaSala and Exposicion.Boton go through the visible label, which is the same path a visitor uses. Checking the real text is part of what these tests are for. Moving them to indices would hide a label that is wrong or duplicated.

A few details need care. "5 Plato" and "6 Tendedero" each appear in two places: one test for each, plus the test about leaving the door for "5 Plato" and the test that returns to the sala with EnLaSala("6 Tendedero", rec). Every occurrence has to change together. The bar test in the other file has to move from "4 El" to "4 Bosque" at the same time. Any other test or helper that still uses the old labels needs a search. Whatever code builds the labels also needs a look, so that each new word is exactly what the tests expect, including its capital letter.

The existing assertions already cover the important part. After each jump, the test checks that the arrival room is the right one: the type is "pedestal", "bosque" or "montaje", the montage room has number 8, and the "[Paseo] voz: sala-8" log line is present. If a new label pointed to the wrong room, those checks would fail. The bar test also checks by index and with Assert.Same(rec.Paradas[3].Llegada, rec.Pieza), which ties "4 Bosque" to the fourth parada.